The tree-node selection handler is hard to read because of its local variable names. The control built for the selected node is held in a variable called `cntr`. The computed configuration depths are held in `nlOFF`, `nlON` and `nlBST`. These abbreviations say little about what they hold, and the comments that explain the logic refer to `cntr` by name, so they read awkwardly. Rename these locals to descriptive names and update the comments that mention them, with no change in behaviour. That way the next person working on this long handler can follow it more easily.

The handler pulls an `IAppNodeIdentifier` from `e.Node.Tag` and declares a single `Control` local that starts as null. It then erases the control panel and switches on the node type. Each branch may assign a control to that local. For offline and online configuration nodes it comes from `GetOfflineConfigControl` or `GetOnlineConfigControl`. BST configuration nodes use `GetBSTConfigControl`. A connected online actuator gets its serial protocol control, a BST device gets an `OnlineBTSTDetailsControl`, and a firmware node gets a `FirmwareDetailsControl`. After the switch, if the local is non-null, the handler may attach a context menu and then passes it to `AddToControlPanel`. The configuration branches also compute a `NodeLevel` from the node's depth relative to a head or root node, using an offset of 2 for offline and online and 3 for BST.

Nothing here is broken; the problem is readability. `cntr` is a clipped abbreviation, and `nlOFF`, `nlON` and `nlBST` pack the type name and a mode into a few capitals. The comments already depend on the variable's name. They say that it "stays null" for data-log nodes, because that control is built in the background and finished in `DataLoggerBackgroundWorkerForm_OnAsyncResult`. They also say it stays null for a disconnected actuator. So a rename has to update those comments too, or they will name a variable that no longer exists.

I'll call the control `nodeControl`, because it is the control for the selected node. The three levels become `offlineNodeLevel`, `onlineNodeLevel` and `bstNodeLevel`. Each one matches the `NodeLevel` type and the getter it is passed to. Another option would be to fold the level computation straight into the getter calls and drop the locals. I'd rather keep them, because the comments above the offline and BST ones explain the offset arithmetic with worked examples, and a named value gives those comments something to attach to. I'm also not changing the arithmetic, the offsets, or the casts to `NodeLevel`.

There is a redundant check after the switch. The outer `if` already tests the control for null, and the inner `if` tests it again together with `e.Node.ContextMenuStrip == null`. Removing the repeated null test would be harmless, but it goes beyond a rename. I'll rename both occurrences and leave the structure as it is so the change stays purely mechanical. For the same reason I'm leaving the repeated `IsConnected` check in the actuator branch alone.

The scope is small. All these variables are locals of one method, so nothing outside it can refer to them, and no other file needs to change. I need to catch every use: the declaration, each assignment in the offline, online, BST, actuator, BST-device and firmware branches, the two conditions after the switch, the `AddToControlPanel` call, and the two comments. A missed use would fail to compile, which makes the rename easy to check. A stale comment would not fail, so I'll search the method for the old names afterwards.

No new test is needed because behaviour doesn't change. The existing checks still apply. Selecting offline, online and BST configuration nodes should show the same controls at the same computed levels as before. Data-log nodes should leave the panel empty until the background result comes back, and a disconnected actuator should leave it erased. Firmware nodes should show their details and clear `_currActiveConfigHierarchy`. Context menus should still be set only when the node has none. A successful build plus a quick manual pass over each node type should be enough.